Loading the report settings for a customer fails when no settings row exists yet, because the code reads from an empty result. Saving settings without a back image also fails. Both cases should work: an empty load should return the report name with otherwise default settings, and a missing back image should save as empty.

Right now the loader calls TheReader.Read() and ignores what it returns, then goes on to resolve ordinals such as CustomerPakatSettingId and read the field values. When the query matches nothing, the first read of a field throws, because there is no current row. The fix is to check the result of Read(). If it is false, I set theReturn.ReportName from _ReportName and return theReturn right away. That way the caller still gets an object that carries the requested report name, and not an exception or a null. I prefer this to catching the exception, because an empty result is an expected case and not an error.

On save, BackBackImage.Value is set straight from CustomerPakatSetting_DATA.BackImage. When that is null, the parameter probably has no value at all and the command fails. I coalesce it to DBNull.Value. This assumes the column accepts NULL, which still needs a look. Tests should cover loading a report with no stored row and saving with a null BackImage. Other image parameters probably need the same handling and still need a look.